When EZ Connect starts automatically and stays in the tray, choosing Exit from the tray menu sometimes does nothing. Lookups that depend on the main window's class name also break, because the window has never been shown. When Exit does work, the app closes before connections have finished logging out and unmapping their drives, which leaves stale sessions and mappings behind. Reconnection after a network drop is also unreliable when several connections fail at once: items can be lost or skipped. Exit should always work and should wait for a clean disconnect, and every reconnect should be handled.

The tray Exit handler bails out early when `this.IsLoaded` is false. When the app auto-starts hidden in the tray, the WPF window may never be loaded, so Exit quietly returns and the user cannot quit. I'll base the guard on `_isWndLoaded` instead. That flag has to mean "initialisation is done" rather than "WPF has rendered the window", so I still need to check where it is set and confirm it becomes true on the hidden-start path too. The class-name lookup has a related problem. It reads `WindowInteropHelper(this).Handle`, and that is zero until the window is shown. Calling `EnsureHandle()` creates the HWND without showing anything, so `Get_Window_ClassName` gets a real handle in the auto-start case.

Next, Exit currently starts a `StopConnect` task for each `ConnectionVM`, never looks at them again, and calls `Application.Current.Shutdown()` straight away. Logout and drive unmapping are then cut off partway through. I'll keep the tasks in a list and call `Task.WaitAll` before setting `_reconnectExit` and shutting down. They still run in parallel, so the wait is about as long as the slowest disconnect, not the total of all of them. There is a risk here. If `StopConnect` marshals anything back onto the dispatcher, blocking the UI thread in `WaitAll` would deadlock, so I need to look at that. Also, an exception thrown inside `StopConnect` now comes back out of `WaitAll` as an `AggregateException`. Before, it was simply dropped, so this should be checked as well.

The reconnect path is the biggest problem. The break handler enqueues into `_reconnectQueue` from several places. One of them is a thread-pool task that sleeps for a random delay. `_reconnectFailList` and `_random` are also used from background tasks while the reconnect worker dequeues and iterates. `Queue<T>`, `List<T>` and `Random` are not thread-safe, so concurrent failures can corrupt the queue, lose entries, or break `Random`. I'll lock on the queue for every enqueue and dequeue, and set `_reconnectStart = true` inside the same lock. I'll lock on the fail list for the add-if-absent check and for the whole build-tip, reset-count and clear sequence. I'll also lock `_random` around `Next`. Using the collections themselves as lock objects keeps things local and avoids adding new fields.

One race needs more than a plain lock. The worker sees an empty queue and sets `_reconnectStart = false`. If another task enqueues between that check and the reset, its `true` gets overwritten and the item sits in the queue with nobody processing it. I'll keep the cheap unlocked `Count` check as a fast path, then recheck `Count` inside the lock before clearing the flag. Because enqueuers set the flag under the same lock, either the worker sees the new item or the flag stays true.

The failure tip keeps its current behaviour. It lists `TitleName` for each failed item, resets `ConnectionBreakCount`, shows the balloon, and clears the list, but now all of that happens under the lock. Holding the lock across `Show_BalloonTip` means a new failure reported at that moment waits briefly. That is acceptable, and it stops an entry from being cleared before it has been reported.

Tests should cover these cases: Exit from the tray works after starting hidden; Exit returns only after every connection's `StopConnect` has finished; several connections breaking together all end up reconnected or reported, with nothing lost; an item enqueued while the worker is draining the last entry still gets processed; and the window class name is non-empty before the window is ever shown.